Applying the program folder's defaults does nothing useful today: the call just throws. When the program folder holds an installation configuration, the edition it names should become the default edition and be saved. A folder without one should leave everything as it is.

Right now `A(folder)` throws `NotImplementedException`, so any caller that tries to apply the program folder's defaults fails. The work is small. I build the path from the folder and `TordaFenBackupConfig.ConfigFileName`, and I return quietly if that file is missing, because many installs probably have no such file and that is not an error. Otherwise I load it with `TordaFenBackupConfig.LoadConfig`, copy `TordaFenBackupConfig.Edition` into `LicenseData.Instance.DefaultProductID`, and call `Save()` so the value persists. I only touch the default product ID. I don't try to activate or change any licence state.

The `System` using goes away and `System.IO` plus the Utils namespace come in. Tests should check two things. A folder without the file leaves `DefaultProductID` and the saved licence data unchanged. A folder with a config naming an edition ends up with that edition stored. Edition-dependent commands such as engine info can then be exercised.